The test class for KNmPreau has two ways to log in. One is a private instance helper, Ingresar(), that takes no arguments and just forwards to the instance's servidor. The other is an internal static Ingresar(Servidor) that other code can reuse. Having both makes it unclear which one to call, and it hides which server a test is using. I want a single login helper that every test calls with the server passed in explicitly. Test behaviour must stay the same.

Right now the class keeps a servidor field that is set in the constructor. It also has two login helpers with the same name. The private parameterless Ingresar() does nothing except call the internal static Ingresar(servidor). Every test in the class calls the parameterless one. That covers the ProgramLogin check, BuscarFechaServidor, AsignaEmpresa, EjecutarSQL, Generic, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, the AS_* methods and Dispose_cierra_el_canal. The static overload does the real work: it builds a new KNmPreau and logs it in.

The wrapper is a one-line overload that only saves passing the field. It has a cost, though. A reader sees Ingresar() in a test, then has to find the overload, then see that it points at the static version. There are two entry points where one would do. The static version is internal, so it is probably meant to be shared with other test classes. That makes it the natural one to keep. I still need to check whether any other class uses it; the name suggests it might.

My plan is to delete the private Ingresar() and change each call to Ingresar(servidor). I could keep the wrapper and make the static method private instead. That would break any outside caller of the internal method, and it would leave the indirection I am trying to remove. Renaming either helper would also add churn for no benefit. Passing the field explicitly is short, and it shows at each call site which server the session talks to.

The edge cases are in the tests that do not use the plain using pattern. In ProgramLogin_da_el_usuario_y_sin_usuario_falla_como_toda_llamada_sin_ingreso, the result of Ingresar is disposed straight away in an empty using block, and then a fresh KNmPreau is made without logging in. Changing the argument does not affect that flow. In Dispose_cierra_el_canal, the result is assigned to a local, disposed by hand, and then called again to expect a COMException. That local also just gets servidor passed in. Everything else uses the using-var form, and each site changes only by its argument. Nothing in the static helper changes, so the login sequence is exactly the same as before.

Apart from these call sites, nothing else in the file needs to change. The servidor field and constructor stay, because every call still reads the field. The owner field used in AS_GetParams and the Sql helper are not affected. I will search the project for any other call to a parameterless Ingresar on this class. Since the method is private there should be none, but a leftover would fail to compile, so the build will catch it.

No new test is needed, because this is a refactor inside test code. What matters is that the existing tests still pass unchanged after the edit. That means the server time falls within a minute, the COMException still appears after Dispose, and the AS_* round trips behave as before. A compile check plus a full run of the class is enough to confirm the wrapper carried no hidden behaviour.